The property list grid does not work end to end for plain properties. When a group holds ordinary properties (not grouped under a multiple-column property), looking up a property's value cell through getCell does not find its row. Populating the grid from the property arrays also needs fixing. The grid should list each group followed by its properties and values, and lookups should return the matching cell, so the control can be tested and used.

Right now getCell scans column 1 and compares each cell's Tag against property_.GridPropertyColumn. That only works for properties that belong to a DrxPropertyMultiple. For a standalone property, GridPropertyColumn is probably null. Then the Equals call throws. So getCell can't return the value cell for something like a simple string property in a group. The value cells are probably tagged with the property itself in that case. I plan to compare against GridPropertyColumn when it is set and fall back to the property itself when it is null. A separate lookup path would duplicate the scan, so I'll use the null-coalescing fallback inside the existing loop. The existing null and column-count guards stay as they are, and I'll update the doc comment to describe the fallback.

In init, both the group loop and the property loop call getAt with a single index. I'm switching them to the two-argument getAt(index, 0) form. The one-argument call probably doesn't resolve to the element the way this code expects, but that overload still needs checking.

A test should build two groups with string properties and call init. It should check row order, check that the group header cell's Tag is the group array, and check that getCell(name) returns the exact value cell with the right value. It should also pin the read-only flags, header collapse and reopen, and a property in a second group.